The profile settings form has three bugs. If the page start or filename-series number is too large for an integer, the form crashes instead of showing the usual "invalid page start" error. When permissions are loaded, the metadata-only box gets checked if "deny:file" appears but is never unchecked if it doesn't, so a stale tick can carry over from a previous profile. Loading permissions can also unexpectedly change whether collection permissions are used, and some whitespace-padded entries can crash it. Loading should reflect the permission string exactly.

The validation code turns the page start and `textBoxFilenameSeries.Text` into numbers with `Convert.ToInt32`, but only catches `FormatException`. A string of digits beyond the `Int32` range throws `OverflowException` instead, and that escapes. I'll add an `OverflowException` catch to both blocks. Each one shows `ErrorMessages.PageStartInvalid` and returns false, like the format case. I'm keeping that existing message for the filename series rather than adding a new one, so the user-facing behaviour matches the current format-error path.

In `setPermissions`, the lists are cleared, but `checkBoxMetadataOnly` is only ever set to true. I'll record a local `denyFile` flag while looping over the entries and assign it to the box once, after the lists are filled. That way a permission string without "deny:file" unchecks it.

Changing the list boxes or that checkbox probably fires handlers that update `UseCollectionPermissions`. That would explain why loading shifts it. I'll capture the value on entry and restore it at the end, instead of hunting down every handler. This only holds if nothing between capture and restore is meant to change it, and that is worth confirming.

The "ip:" branch checks `s.Length > 3` on the untrimmed entry but takes `Substring(0, 3)` of the trimmed one. So an entry padded with spaces, whose trimmed length is under three, throws. I'll also require the trimmed length to be at least 3.

Tests should cover:
- an overflowing number in either field returns false with the error;
- loading a string without "deny:file" after one with it leaves the box unchecked;
- `UseCollectionPermissions` is unchanged after loading;
- a short padded entry loads without throwing.